The mobile-app UI tests repeat the same boilerplate in several places. To reach the view model of the page on screen, every test casts AppSession.ShownPage.BindingContext by hand. The evaluation test and the registration test each write their own temporary fake camera photo, point VELBETRO_PHOTO at it, and clean it up in try/finally blocks. This makes the tests noisy and easy to get wrong, and the photo setup happens twice.

I want these tests to read as plain user steps. The shared fixture should provide the picked photo, and the view model of the shown page should be fetched in one short, typed call.

Right now the order tests get hold of view models by casting AppSession.ShownPage.BindingContext to TradeListViewModel, TradeDetailViewModel or TradeEvaluationViewModel. This happens in OpenOrders, in the detail helper, in the paging test, in the evaluation test, in the confirm-receive test, and inline inside a RunUntil lambda in the empty-review test. Evaluate_WithStarsTextAndPhoto_IsSubmitted also writes a small JPEG-headed byte file to the temp folder and sets VELBETRO_PHOTO to it before signing in. The whole test then sits in try/finally so the variable can be cleared and the file deleted. The register test in the other file does the same dance.

The photo is the real problem. Two tests each build and tear down the same process-wide environment variable and file. If they run in the same process and one finally clears VELBETRO_PHOTO while another still needs it, the second test's gallery pick could find nothing. Moving this into the server fixture fixes that. The fixture's InitializeAsync writes PhotoFile once and sets VELBETRO_PHOTO, and DisposeAsync deletes the file. After that, any test that taps the photo picker simply gets an image. The phone's camera or gallery is an external fact of the environment, so it belongs in the fixture, not in each test. I considered a per-test helper that returns an IDisposable. It would still leave the same variable being toggled per test, so I prefer the fixture.

For the casts, I'll use AppSession.ShownViewModel<T>(), which the other test files are already moving to. In this file every cast site becomes that call. That includes the lambda in the empty-review test, which re-reads the shown page on each poll just as the cast did. One thing to keep in mind: a cast and the helper both assume the page is already on screen when called. The helper probably behaves like the cast, failing if the binding context is the wrong type, but I should check how it handles a missing or mismatched page. I don't want the failure to become a quiet null that only shows up later as a NullReferenceException inside RunUntil.

Edge cases. The fixture's photo is now shared by every test in the collection. That works only as long as nothing modifies or deletes it mid-run. The app reads it when the user picks a photo, and no test writes it, so sharing is fine. VELBETRO_PHOTO now stays set for the whole fixture lifetime rather than just for the two tests. Tests that never pick a photo shouldn't notice, but I'll keep that in mind. The OpenOrders summary also claims it signs in, and it doesn't, so I'll correct the comment.

Once the try/finally goes away, the System and System.IO usings in this file are no longer needed, so I'll drop them. In the register file the local SignIn helper duplicates what the shared LogIn extension now does, so it goes too. I'll also check the other test files for any remaining hand-written VELBETRO_PHOTO setup.

On behaviour, the evaluation test should still show that rating 4, the typed text and one picked image submit successfully. It should show the success dialog and flip the trade's EvaluationStatus to 2 in the list. Evaluation.Images holding exactly one item is the check that the fixture photo actually reaches the picker. If that fails after the move, the fixture setup is wrong rather than the app.